The hardware identifiers that the shared helpers report, the disk volume serial and the network adapter MAC, come only from WMI. WMI exists only on Windows, so on Linux (for example when the screens run under Xvfb for tests) these calls fail. On Unix they should return a stable value in the same shape as on Windows: an uppercase installation identifier, and the MAC written as colon-separated hex pairs. The bill screen's printer slot numbers should also get readable names for callers to use.

Today GetHardDiskSerialNumber walks the results of a ManagementObjectSearcher over "select * from Win32_LogicalDisk". GetMacAddress reads a ManagementClass for "Win32_NetworkAdapterConfiguration". Both depend on WMI, which only Windows provides. So any Unix run that reaches either function probably fails before it returns anything. Making the Windows path cross-platform is not an option, so I'll add an early branch for Environment.OSVersion.Platform = PlatformID.Unix and leave the WMI code as it is for Windows.

For the disk value, the nearest stable per-installation id on Linux is /etc/machine-id. I'll read it, trim the trailing newline and uppercase it so it looks like a WMI serial. If that file is missing, as it may be in some containers or on non-Linux Unix, ReadAllText would throw, and that case needs a look. For the MAC, I'll use NetworkInformation.NetworkInterface. I'll take the first adapter that is Up and not Loopback, and join its address bytes as "X2" with ":" to match the 00:1A:2B:3C:4D:5E form. If no adapter qualifies, it returns the empty cValue. An Up virtual or tunnel adapter with no hardware address would give an empty string, which is worth keeping in mind.

Separately, I'll add enumTipiPrinterFatture for the POSTAZIONI_TIPDOC_STAMPANTI.IDTIP_DOC slots that ClientPC.GetStampante reads on the bill screen: FATTURE 2, SCONTRINO 10, PRECONTO 16, DOCUMENTO_NON_FISCALE 18. Code that passes these numbers directly probably needs to switch to the names. Tests on Linux should check that the MAC matches uppercase colon-separated hex pairs, and that the disk value is non-empty, uppercase and free of whitespace.